When the update list has a line with a newer version but an address that fails to parse, the upgrade and update checks end up with mixed state. The new version is kept, but the address and display name still belong to the older candidate. A bad line should leave the previous candidate fully intact.

Right now, in both the upgrade and update branches, when v.CompareTo shows a newer version, I store it in _internalUpgradeVersion or _internalUpdateVersion first and only then construct the Uri from tmp[1]. If that constructor throws, the version field has already changed, while _upgradeUri/_updateUri and the external version string still describe the older candidate. The existing comment in the upgrade branch even admits that the version is replaced anyway. Later comparisons then measure against a version whose address we never stored. So I'll build the Uri into a local first and assign all three fields only after it succeeds. I'm not wrapping each assignment in a try/catch, because the surrounding handling of a throw should probably stay as it is.

The same ordering appears in the sibling update code in the DistrictApi side, so I'm changing it there too to keep the two consistent. I'll rewrite the comment so it says all three fields stay put. A test should feed a valid older line followed by a newer line with a malformed address. After the throw, the version, Uri and external name should all still match the older line, in both the upgrade and update paths.